When the object actions panel wakes up while objects are already selected, the Delete text can get the wrong colour, because it is drawn before the designed colours are known. Delete should show its designed active or dimmed colour from the very first draw.

In Awake, the panel finds its EditorController and calls Redraw with the current selection. Only after that does it copy _deleteObjectText.color into _activeDeleteTextColor and _disableDeleteTextColor and halve the disabled colour's alpha. So a Redraw in Awake that touches the Delete text writes the default values of those colour fields, not the designed ones. The existing comment admits this and relies on OnEnable redrawing again afterwards. That is fragile: the first frame can show the wrong colour, and any path where OnEnable does not repaint keeps it. The fix is to capture the colours first and call Redraw at the end of Awake. The stale comment then has to say the opposite.

The namespace also moves from Varwin.DesktopEditor.UI to Evvavo.DesktopEditor.UI, in line with sibling UI files. References elsewhere probably need checking. A test should enable the panel with a selection present and assert Delete's text colour equals the designed colour, or that colour at half alpha.